The match tests only cover the team leader's side of a team: starting the match and having invites refused. Nothing checks what happens when someone else invites our player, or what the player can do after taking over a team. The invitee should be able to decline or accept an invite from the invite popup and land in the match room as a non-leader. After leadership is handed over, they should be able to switch camp, remove a teammate, accept a join application, and leave. Leaving should pass leadership back to the other player.

The existing tests put Alice in charge of a team. They cover the start-match button and invites that a full team or an offline friend cannot take. The reverse direction has no coverage. In that direction a friend sends tos_player_invite to Alice, and Alice's client has to show PanelTeamInvite, answer it, and then react to server pushes about leadership and membership. The other project files that change alongside this probably wire up those client paths, and I still need to look at how each one is routed. The scenario should drive all of them through the real wire, with a WireClient for Bob.

I want one long scenario rather than several small ones. Each step depends on the state the previous step left behind. The invite has to be declined first and then re-sent and accepted, which checks that the panel opens a second time. Bob then hands leadership over with tos_player_transfer_leader. Only after that should the start button and the isLeader badge appear, and only then does btnSwitchCamp mean anything. Splitting this would mean rebuilding the team by hand in each test, and it would skip the exact transitions I care about.

The assertions need to pin down several things. Declining reports ret 2 to Bob. Before the handover, btnStartMatch is absent for the invitee. The camp switch reaches Bob as toc_player_change_camp with new_camp 1 and also updates TeamModel.Instance.Camp. Calling TeamModel.Instance.RemoveTeamMate sends Bob a toc_player_leave_team carrying his id, and the teammate list drops to 1. A tos_player_apply_enter_team from Bob reuses the same invite popup, which should show his name. Accepting that application answers with toc_player_reply_apply in the leader's current camp, which is 1 after the switch, not the original 2. Leaving through UnChange/btnBack should transfer leadership to Bob and leave Alice outside any team.

Everything here is asynchronous, so every UI or model check except the one on the missing btnStartMatch goes through Until. The checks on Bob's messages inside Until use the null-conditional, because the reply may not have arrived yet. I need to watch that the first Until on the invite name actually waits for the first invite and not a stale one. I also need a reference to the team id from toc_player_join_team before Bob applies to rejoin it.